When a backup set runs from the command line or the planner, the backup form is not driving the run, yet reading the set's configuration and filter settings, and naming the log for folders that cannot be read, all depend on which set that form shows. The command-line code works around this with its own copy of the configuration reader and its default values, which can drift from the form's version. A run without the form should read the settings of the set it was given and write to that set's log, while the form behaves exactly as it does today.

Right now `ConfigBackupRead` and `FilterDateiRead` on `frmBackup` build their paths from `Label6.Text`: "Config_" or "Filter_" plus the set name, under `Application.StartupPath`. `SeekFiles` and `SeekFilesBereinigung` are `Private Shared`, so they have no `Me`. When a folder cannot be read, they take `Label6` from the default `My.Forms.frmBackup` instance, strip the extension and write to "log_<name>.txt". All four therefore depend on the set shown on the form. A command-line or planner run has a set name but no form that shows it, so it cannot use these routines as they are.

Because of that, the module copies the reader as `ConfigBackupLesen(Parameter1)`. It has its own list of 33 default lines and its own read into `config_backupset1` to 33. Two versions of the same file format are a maintenance trap: if a setting is added to one and not the other, they drift. I want one version. Each routine takes the set name as an optional argument, and when the caller gives none it falls back to `Label6.Text`. Every existing call on the form keeps its current behaviour without being touched. The alternative would be to set `Label6` on the default form before calling. That drags a form into a headless run and leaves a value on it as a side effect, so I would rather pass the name directly.

`SeekFiles` and `SeekFilesBereinigung` need to become `Friend` so code outside the form can call them. They take the same optional name. Both recurse into subfolders, and the recursive call must pass the name on. If it did not, a permission error deep in the tree would fall back to `Label6` and log under the wrong set. The log line uses `If(Backupsetname, Label6.Text)`, and that falls back only on Nothing. An empty string given by a caller would produce "log_.txt". I will keep the fallback tied to Nothing and make sure callers pass a real name.

`ConfigBackupRead` needs the same care. When the config file is missing, it writes the defaults and then calls itself to read them back. That inner call must also get the name. Otherwise it would check for `Label6`'s config, possibly create a second default file under another name, and fill the variables from the wrong set. `FilterDateiRead` resolves the name once at the top and uses it for both the existence check and the reader. If the filter file is missing, the `filter_backupset` values still keep whatever they held before. That is how the form behaves today, and the command-line path will now behave the same way.

Outside this file, the module's `ConfigBackupRead` should drop its private copy and call the form's reader with `Parameter1`. Other command-line paths that scan folders or read filters probably have copies of their own. I still need to check them and point them at these routines with the set name, and also check that nothing else relies on the module's default list.

A test should check four things. `ConfigBackupRead("SomeSet")` with no file creates Config_SomeSet with the defaults and loads them, and leaves the Label6 set's file alone. With an existing file, lines are mapped in order to `config_backupset1` onward. `FilterDateiRead` with a name reads that set's filter file. A folder that cannot be read, nested below the root, logs to log_<set without extension>.txt for the given name. A call without a name should still go through `Label6`.